The eat button handler in TGButtonEat sets the animation state with bare numbers, 0, 12 and 30. A comment has to explain what they mean (EAT, SITNOEAT, NO in TGAnim). This is fragile and hard to read: if TGAnim's state values change, this code silently plays the wrong animation. The handler should refer to TGAnim's named states so the intent is plain and stays tied to the animation code.

Right now the eat handler picks among three outcomes. If the character is not overeaten, health goes up by 60, the last meal is updated and anim.state becomes 0. If MTG.OVEREATEN is at most 120, karma and either chi or health are adjusted, overeaten grows by 120 and the state becomes 12 on both branches. Otherwise the state is 30, the refusal. A comment maps 12, 0 and 30 to SITNOEAT, EAT and NO in TGAnim. That comment is the only thing linking these numbers to their meaning, so I'd rather reference TGAnim.EAT, TGAnim.SITNOEAT and TGAnim.NO directly and drop the comment.

Those constants have to be reachable from outside TGAnim, so I need to check that they are accessible there with exactly the values the comment names. Since the numbers don't change, behaviour stays identical: the stat arithmetic, the 120 threshold and the changeState and standTransition assignments are untouched. Related cleanups elsewhere, such as MTG.LEAVES replacing index 10 and P.ZG in ZGLevels, follow the same idea. A test would check that each branch still sets the same state values as before: 0 for a normal meal, 12 for both overeating paths, 30 for refusal.